The page count is wrong whenever the number of visible pictures is a multiple of MaxBilder, or one below it. With 240 per page, 480 pictures report three pages, so "next" stays enabled and leads to an empty page. Also, moving a selected block that already touches the start or end of the list scrambles its order instead of leaving it alone. Page counts should be exact, and edge blocks should keep their order.

After counting the visible pictures into cntb, SeiteLast is computed as cntb \ (MaxBilder - 1) + 1. Dividing by one less than the page size overcounts at the boundaries. With MaxBilder 240, 239 pictures give two pages and 480 give three, and ToolStripButtonWeiter stays enabled past the real end. The usual ceiling form fixes this: (cntb - 1) \ MaxBilder + 1. That gives 1 page for 100, 2 for 480 and 3 for 500. For cntb of 0, VB's integer division truncates toward zero, so it still yields one page. I also correct the comment's worked example. Toggling hidden pictures changes cntb, so that menu handler now needs to rerun PaintInit instead of only refreshing the picture box.

In the move code, each selected picture goes to vonIndex + Delta if that index is in range. When a block sits at the edge, its outermost member cannot move. The next member then moves onto it and swaps with it, and so on through the block, so the outermost member ends up at the block's inner end. I skip any move whose target slot is selected, so a blocked picture also holds back its selected neighbours. The check stays after the range test with AndAlso. Since And and AndAlso share precedence and group left to right, Item(nachIndex) is only read when the index is valid. The forward loop's odd bound, < Count - 1, stays untouched here.

Tests should pin the page counts at 100, 480 and 500. They should also check that a selected block at either edge keeps its order after a move, and that a block away from the edges still shifts.